When the install folder is given with a trailing backslash, the updater does not notice another 이세계톡 window running from that folder. The update then goes ahead against locked files. The user should instead be told to close the other window first.

Before InstallFiles runs, ClientUpdate goes through every process named "Desktop" or "이세계톡". It skips our own process and compares the directory of each one's MainModule with Path.GetFullPath(plan.InstallDirectory), ignoring case. Path.GetDirectoryName never returns a trailing separator, except for a root such as "C:\". Path.GetFullPath keeps one if the input has it. So an InstallDirectory like "C:\Apps\이세계톡\" never equals the process directory, and the guard silently passes. The later copy then runs into files the other instance still holds.

The fix is to run the install side through Path.TrimEndingDirectorySeparator before the comparison. I prefer that to rebuilding the comparison because the module side is already in the canonical form. Trimming also leaves a root path such as "C:\" untouched, which matches what GetDirectoryName returns for an executable placed directly at a drive root. The Win32Exception skip for unreadable modules stays as it is.

A test should run a second instance from the install folder, with InstallDirectory given both with and without a trailing separator. Both cases should raise the IOException asking to close the other window.